The list and row-navigation queries (all records, first, last, previous, next) send the current session ID to the stored procedure as a bare value. When the session ID is not a plain number, the generated EXEC statement is malformed or passes the wrong value, so paging and record navigation fail or behave oddly. The session ID should reach the procedure as a proper string literal, and as NULL when there is no session. This has to work the same way in every model that builds these queries, not just in this one.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP by interpolation. The user entry ID goes in bare, then the session ID, then Utils.valNull(search), then either the page number and size or a quoted action word and the id. Because the session value from Utils.GetSessionValue(Sessions.SessionID) is dropped in without quotes, SQL Server reads whatever it holds as a token. A GUID-like or alphanumeric session ID then either fails to parse or is read as an identifier. The procedure never receives the session string the caller meant.

My fix is to wrap that one value in Utils.SingleQuotesExceptNull. It should quote a real value and leave a missing one as a bare NULL, and I still need to confirm that the helper does exactly that. I'm choosing it over valNull, which this code already uses for the search text, because I don't want to assume valNull treats an empty or missing session the same way. Moving everything to parameterized commands would be cleaner, but these methods return SQL strings that callers execute, so that would change their contract across many classes. That's out of scope for fixing one mis-quoted argument. The user entry ID stays bare, since it is probably numeric. The other arguments keep their current formatting, including the invariant-culture numbers.

The main edge case is an absent session, for example before login or after a timeout. That must produce NULL, not the quoted text 'NULL' and not an empty string, or the procedure's checks for a missing session would probably stop matching. I also need to check whether the helper doubles embedded apostrophes. A session value should never contain one, but the output should still be well-formed SQL if it did.

The same pattern repeats across many model classes. Some pass positional arguments with a table name first, and some use named parameters like @SessionID= or @User_ID=. Every one of them needs the same wrapping in all five methods, or navigation will still break on some screens. I'll search the project for each remaining bare use of GetSessionValue(Sessions.SessionID) inside an EXEC string. After that, the only difference between these call sites should be the quoting of that single argument.

A test should set a known non-numeric session ID and assert that each of the five methods emits it wrapped in single quotes, in the second position, with the search, action and paging arguments unchanged. A second case should clear the session and assert that a bare NULL appears in that slot. Running one of the resulting statements against the procedure would confirm that it now parses and pages correctly.